Every test suite that needs to start on the Main scene builds its own past-tutorial save and walks Landing, Start, Main by hand. The copies have drifted: some set the recovery time, some don't, and hearts vary. New mini-game 1 and 2 tests need the same starting point. I want one shared way to get a past-tutorial player onto Main. I also want the two order-dependent Main tests, character movement and the mini-game menu loop, to be deterministic.

Today MainTests.Player builds a PlayerData from init_newPlayerData, sets is_firstTutorial, a free_roam lastEvent, and fresh lastEventTime and lastRecoveryTime. A private ToMain then saves it, goes to Start and taps btn_start. StoryTests and MiniGame3Tests repeat most of this with small differences, and the new mini-game suites would add two more copies. I'll move the save builder into GameTest as PastTutorial, which also sets five hearts, and move ToMain there too. Player keeps its parameters and simply overrides coins, exp, heart and hungry. StoryTests' overload, which takes a change action, clashes with the inherited name, so I'll rename it ToMainWith and have it call the base ToMain.

In the auto-move test, the first check only needs some sign of activity after waiting 4 seconds. The second part then sets nextPos by hand and expects movement, but the character is wherever its random wandering left it, and auto move is still on, so it can pick a new target. Before forcing the move, I'll turn off is_autoMove, call force_resetNextPos, and put suimui at a fixed spot, (2, -10, 0), with nextPos equal to that spot. After a short wait, the move to (2, -3, 0) always starts from a known place.

The menu loop taps btn_game before each mini-game button. After btn_back returns to Main, the menu probably stays open, so a second tap would close it again. I'll open it once before the loop and tap only btn_minigame i inside it. The assertions on scene name and on a single Canvas root stay the same.